Two component behaviours misbehave. A `Runtime` placed directly in the scene is destroyed when a tween's `OnEnable` reaches `Runtime.Instance` before the `Runtime`'s own `Awake` has run, so the scene ends up without the intended singleton. Separately, the scroll grid re-runs item updates when it gets repeated scroll events at an unchanged position, which is wasted work. Both should behave correctly and be covered by tests.

`MonoSingleton.Awake` destroys its whole GameObject whenever `mInstance` is already non-null. If the `Instance` getter finds and registers a placed copy before that copy's `Awake` runs, which is probably what happens when a tween's `OnEnable` fires first, the copy sees itself registered and destroys itself. The guard should destroy only when `mInstance` is some other object, so real duplicates still go. In the alpha-tween test I'll put a `Runtime` on a child of the tweened object and assert that `Runtime.Instance` is that same placed component after a few frames.

For the grid, I'll capture log output through `logMessageReceivedThreaded` and fire `onValueChanged` twice at the same position. The test expects exactly one "Update :9" message, so the repeat must not update again. The grid-side fix lives elsewhere and still needs a look. Because the test subscribes to the threaded log event, `OutLogToFile` should lock its writer and unsubscribe before closing it, so it never writes while the writer is being closed.